The collision handler in ImpactManagerForComplex writes `global::Simulator` wherever it checks the game state or counts an effective counter hit. That prefix adds noise and does not match how the rest of the code is being tidied. References should be plain, readable names with identical behaviour.

The collision handling checks `global::Simulator.state == global::Simulator.STATE_PLAYING` before applying a ship impact. When a non-nuclear projectile hits something tagged "counter", it increments `global::Simulator.COUNTER_EFFECTIVE`, plays the underwater explosion sound and destroys the counter object. The `global::` alias is only useful when a closer symbol named `Simulator` would otherwise shadow the type. As far as I can tell this class has none, so the prefix just clutters the conditions. I'll drop it so these references match the plain `Simulator` and `GameManager` style I'm moving to elsewhere, for example in Launcher and GraphicsInterface.

The one risk is name resolution. If any namespace, nested type or member called `Simulator` is in scope here, the short name could bind to it instead. I still need to check that before relying on it. The behaviour must stay exactly the same: the ship impact only applies while the state is playing, and the counter tally only goes up for non-nuclear hits. Since nothing changes at runtime, a successful compile is the main check. An existing play-through that counts counter hits should produce the same totals as before.